The present-type enum's member names are inconsistent and often misleading. The reward view's icon switch matches things like `MonsterCollectionExp`, `YellPt`, `PowerTimeOver` and `MonsterExp`, yet shows an endless ticket, megaphone, hour glass and candy. Other screens spell the same kinds in other ways. Each switch should name the present kinds by what the player actually receives, so the mapping to sprites and labels reads correctly and matches everywhere.

In this view, the first switch picks an item sprite from `type`. The case names no longer say what they pick. `ReservedItem_102` selects the gacha ticket, `MonsterCollectionExp` the endless ticket, `ThunderBold` the thunder bolt, `YellPt` the megaphone, `PowerTimeOver` the hour glass, and `MonsterExp` the candy. A second switch shows the quantity text only for `Gold`. The sprite chosen for each case is correct. The trouble is that the enum labels have drifted away from the rewards they stand for, and other screens such as the prize wheel and item boxes use yet other spellings.

I'm renaming to one vocabulary that matches the sprites: Coins, Diamonds, SpecialGachTicket, EndlessTicket, ThunderBolt, MegaHorn, HourGlass, Candy. I'm using those same names in the prize wheel and the item-box panels, so every consumer compiles against the same enum. Each case keeps its current sprite, and only Coins keeps the quantity text. I'm not adding aliases or a translation layer, because two names for one kind would bring the confusion straight back. The numeric values behind each member probably matter for server data and still need a check, so that renaming doesn't move any value. A test should confirm that each present type still resolves to the same sprite, and that only Coins shows its quantity.